In the photometry export code, two names mislead the reader. The field that holds the folder the user last picked in the folder browser is named as if it were a temporary LDC path. The loop variable over the selected articles is named as if it were a click event. A maintainer reading the export flow gets the wrong idea of what each one holds. The names should say what they hold, and the export should behave exactly as it does today.

The export method first sets the browser's InitialFolder to a desktop default. If _ldcTempPath is set, it then overrides that with _ldcTempPath, and the comment stresses that this order must stay. After the user confirms the dialog, the chosen FolderPath is written back to both InitialFolder and _ldcTempPath. So the field is the last photometry folder chosen in this session. It is not a temp path and has nothing to do with LDC files in particular. I rename it to _lastPhotometryFolder so the session-memory role is plain.

The loop variable articleClick is used for NodeId, to fetch the luminaire through _dba.GetLuminaireUsingFileCache, and for Name and NodeId in the error log. It is one of the selected articles, so selectedArticle is the right name. I also rename it in the catch block's string.Format call for ErrorMessages.WhileExportingPhotometry, otherwise the code will not compile. A broader refactor, such as moving the folder memory into settings, would change behaviour across sessions, and that is not wanted.

Both names are private or local, so nothing outside the method should break. I still need to search the rest of the class for other uses of _ldcTempPath before renaming it. Behaviour should not change at all. Override order, the null/empty check, opening and closing the connection, and per-article error logging all stay as they are. A test could pin down that a second export in the same session starts the browser in the folder chosen by the first export. It should also pin down that a failure on one article is logged with that article's name and id while the loop goes on to the next one.